Opening the battle reports list more than once makes each incoming report update get handled several times, because every call to load reports subscribes again. After the list is destroyed, messages can still reach it. Each update should be handled once, and nothing should arrive after destruction.

Right now LoadReports clears the grid with EmptyData and then calls Messenger<GetReportsResponse>.AddListener for "BATTLE_REPORTS_UPDATED" with OnReportsRetrieved on every call. Nothing ever unsubscribes. Each reload therefore stacks another copy of the same handler, and one broadcast makes OnReportsRetrieved run repeatedly, probably filling the grid with duplicate entries. Once the component is destroyed, the messenger still holds a delegate that points at a dead object. That probably causes errors when the next broadcast arrives.

I'll keep a private bool that records whether we are subscribed. LoadReports then subscribes only the first time, and OnDestroy removes the listener if the flag is set and clears it. I considered calling RemoveListener before every AddListener instead, but I'm not sure this Messenger tolerates removing a listener that was never added. It may throw, so the flag is the safer choice. I could also subscribe in OnEnable and OnDisable, but then an update that arrives while the list is hidden would be dropped, and that changes behaviour. A test should call LoadReports twice, broadcast once, and check that OnReportsRetrieved runs a single time. It should also check that after the object is destroyed, a broadcast reaches nothing.